The member-session setup in this class no longer builds: its call on BeltedorGetData to load the member uses a method name that class no longer provides, after the prefixes were reconciled across the project. It should compile again and still restore the logged-in member exactly as before.

Today the block looks up CallalorYh, stores it under MemName, and rewrites SesMem with its own value. It then passes that SesMem value to BeltedorGetData.BeltedorSetMem. The project is swapping its Hdh and Beltedor prefixes across classes. In the sibling session code, BeltedorDataProcess.HdhSetMem turns into BeltedorSetMem. Elsewhere, BeltedorVarZblm becomes HdhVarZblm, BeltedorAdminPub becomes HdhAdminPub, and BeltedorHtSearch becomes HdhHtSearch. On BeltedorGetData the member setter now goes by HdhSetMem, so this call has to follow.

I could add a forwarding method under the old name instead. That would leave two names for one operation while the rest of the project moves to the new scheme, so I only retarget the call. The argument and the redundant SesMem rewrite stay as they are, and so does the Remote_Addr recording after the block. Other callers of BeltedorGetData probably need the same update, so I'll search for any remaining uses of the old name. A test should check that a session with a valid Wxh still ends up with the same member loaded as before.